Two lookup methods in the ERP base services, one for credit notes by seller and customer and one for a customer's sales order history, accept an incluirDetalles option but ignore it. Callers who ask for details get documents without line details. The option should be honoured so callers get what they request.

Right now the credit-notes wrapper that takes sellerID and customerID checks that customerID is not empty. It then calls GetCreditNotes with only vendedorID and clienteID. The sales-history wrapper does the same: it validates clienteID and calls GetSalesOrdersHistory with clienteID alone. Both take an incluirDetalles parameter that goes nowhere, and comments admit it. So the inner methods fall back to their own default, which is probably false, and details never come back. Nothing is computed wrong on the way. The flag is simply dropped.

The fix is to pass incluirDetalles through by name, like the other arguments, and drop the stale comments. The inner methods probably already accept that named parameter. I should confirm that, and confirm the call still compiles. I don't need to change any signatures, so callers stay the same. The validation and ArgumentNullException behaviour are untouched.

Tests should check that true yields documents with details from both wrappers, and that false or the default still omits them. That keeps existing callers' results unchanged.